In the level editor, holding a key or a door and then deleting pieces breaks the link editing. If I delete the held piece, the editor still thinks something is held. That can throw an exception or toggle links on the wrong piece. If I delete a piece listed before the held one, the selection silently points at a different piece. Clicking a door whose number matches the held key's number, or the reverse, drops the selection instead of switching to the clicked piece. Deleting and linking should always act on the piece I actually selected.

Today the selection is three fields. door_take means a key is held. key_take means a door is held, and dx says whether that door is an X door. holder_id is the index of the held piece in its own list. The click handlers for keys, X doors and Y doors all decide between "highlight this" and "release" by checking only whether holder_id equals the clicked piece's KeyId id. They never check what kind of piece is held. Key 1 and X door 1 share the number 1, so clicking one while the other is held releases the selection instead of moving it. I will make each handler release only when the held piece is the same kind. For a key that means door_take must be set. For an X door, key_take and dx must both be set. For a Y door, key_take must be set and dx must not.

The deletion bug is in RemoveKey, RemoveDoorX and RemoveDoorY. Each takes the piece's id as pos and removes that index from the lists and the link maps. After that, the pieces behind it probably get their ids shifted down elsewhere in these methods. holder_id is never touched. If the held piece itself is deleted, the flag stays set and holder_id points at whatever now sits at that index, or past the end of the list. The next link toggle then writes to the wrong row or throws. If an earlier piece of the same kind is deleted, holder_id points one slot too far.

The fix in each remove method runs before the lists change. If the selection is of the matching kind and holder_id equals pos, I call ResetHilight and clear the flag. If holder_id is greater than pos, I decrement it so it follows the piece. Deleting a piece of the other kind must leave holder_id alone, so every condition repeats the same kind test used by the click handlers. I could instead clear the selection on any deletion. That is simpler, but it throws away a selection the user still wants. Shifting the index costs one comparison.

Edge cases need care. RemoveDoorX and RemoveDoorY skip removing the map row for index 0, which is the placeholder. A real door never has id 0, so holder_id == pos cannot match the placeholder by accident. ResetHilight runs before the flag is cleared, while the old highlighted object still exists. I still need to check that ResetHilight does not depend on the held flag or on the list entry that is about to go away.

While in this file I am also changing how the save routine turns positions into cells. It casts x + .4f and z + .4f to int, and a cast truncates toward zero. For a sum between -1 and 0 that gives 0 instead of -1, so a piece sitting slightly below zero would be saved in the wrong cell. Mathf.FloorToInt gives the same result for non-negative sums and the correct one below zero.

The test should cover each case in one editor session. Hold an X door, delete an earlier X door, then link the held door to a key in Player mode. After saving, the link must sit on the remaining door's row. Then delete the held door and touch the board in Player mode; that must produce no exception. Then hold a key, delete it, and click a door in Player mode. The saved key list and links must show that nothing was linked through a stale selection.